The code carries small readability problems that make it harder to maintain. The block-splitting logic assigns inside both arms of a conditional. A file count is held in a variable named as if it were a size. An unused `System.Runtime.CompilerServices` import sits at the top of the file. Tidy these so the code reads plainly and says what it means. Behaviour must not change.

Inside the per-block loop, `local_block_size` is set from a conditional. Each arm of that conditional also assigns to `local_block_size`, so the variable is written twice with the same value. The result is correct but it reads like a mistake. I will make the arms plain values, `details.Remainder` or `block_size`, and keep the outer assignment. The condition stays as it is: last block and a positive remainder. When the remainder is zero the last block still uses the full `block_size`.

In `convertToBlockSize`, `dFileSize` holds `files.Length`, which is a count of files, not a size. I will rename it to `dFileCount`. The ceiling division stays the same, and so does the modulo, which throws when `block_size` is zero. The `System.Runtime.CompilerServices` import is probably unused in this file, and other files in the same cleanup drop it as well, so I will remove it here and check that the file still builds. A test should confirm the block counts and the last-block size are unchanged. For example, 10 files in blocks of 4 gives 3 blocks with a final block of 2, and 8 files in blocks of 4 gives 2 full blocks.